The voucher validation code no longer matches the shared definitions it depends on. The voucher-type enum (전표종류) now names its members 대체전표, 입금전표 and 출금전표. The trace levels call the debug level HINT. Amount conversion goes through Common.AsDouble. This file still uses the old spellings, so it does not build alongside the rest of the project. Bring it in line with the current names so the solution compiles again. The validation rules themselves must not change: transfer and exchange-rate rows, the 1111 account restrictions on deposit and withdrawal vouchers, the VAT date parsing, and the zero-amount check.

The validation in this class branches on the voucher type in several places. For transfer (대체) and exchange-rate (환율산정) vouchers, a row may leave one side empty. A withdrawal (출금) voucher may not debit account 1111, and a deposit (입금) voucher may not credit it. The code reaches these cases through the members 대체, 출금 and 입금 of AM_Enums.전표종류. The VAT date branch logs its raw input at TRACE_TYPE.DEBUG. The final table check reads the amount with an AsDouble extension call on row["AMOUNT"]. The shared enum and trace definitions now spell these differently: 대체전표, 입금전표, 출금전표 and HINT. The other callers are being moved to those names as well, including the Excel import form and the asset and bill-release screens. This file is one of the places still on the old spelling, so it is what breaks the build.

The fix is purely mechanical. I swap each reference to the matching current member. 대체 becomes 대체전표, 출금 becomes 출금전표, 입금 becomes 입금전표, and the DEBUG trace becomes HINT. 환율산정 keeps its name. For the amount, I call Common.AsDouble(row["AMOUNT"]) directly, which is what the Excel import code already uses for its debit and credit totals. I could add an alias enum member or bring back the extension method so the old spellings keep working. I won't, because that would leave two names for one meaning, and every other caller is converging on the new ones.

The risk is silent drift in meaning. Each renamed member has to map one-to-one to its predecessor. If 입금 and 출금 got swapped, the 1111 rule would land on the wrong side. The transfer check appears twice, once in the per-row validity check and once in the table-level loop, and both need the same update. The zero-amount comparison must keep its checkAmount guard. I also want Common.AsDouble to treat empty or DBNull values the way the extension did, so an unentered amount still reads as zero and fails the check. That equivalence still needs a look before I rely on it.

Beyond this file, any remaining reference to the old enum names will surface as a compile error, which makes the sweep self-checking. A test should pin down four things. A transfer voucher with one empty side passes. A withdrawal voucher debiting 1111 and a deposit voucher crediting 1111 raise MSG_WRONG_CHITTYPE. A row with a zero amount fails the table check only when checkAmount is true.